When a model is read from the analysis program in kgf-based or ton-force-based units, the moment and force scale factors come out wrong. The combined-unit lookup gives no force scaling at all for the kgf and Ton sets, including the metre variants. The separate force/length/temperature lookup treats tonf as if it were kN. Values read in these units are therefore misscaled. Every unit set should get the force factor that matches its actual unit, consistent with the program's own conversion factors.

The per-component GetScaleFactors sets ScaleMoment from a switch on the force unit. It then deals with tonf separately after the switch, and there it assigns 0.001, with a comment saying it shares the kN factor. That is wrong: one tonne-force is 9806.65 N, not 1000 N, so 1 N is about 0.000101972 tonf. The combined-unit overload, GetScaleFactors(eUnits), only sets ScaleLength for kgf_cm_C, kgf_mm_C, Ton_cm_C and Ton_mm_C. kgf_m_C and Ton_m_C are not listed at all and fall through to the default. All of these therefore keep the ScaleFactors default moment factor, which is probably the newton-based one. Its doc comment even admits that kgf and Ton keep the defaults.

I'll keep the post-switch tonf handling in place and just correct the number and the comment. For the combined overload, I'll give every kgf set ScaleMoment 0.10197162129779283 (1/9.80665) and every Ton set 0.000101972. That includes new explicit cases for kgf_m_C and Ton_m_C, which need no length factor. I'll keep their existing length factors of 100 and 1000. The doc comment then only needs to say that the N force part keeps the defaults.

The existing conversion test already loops over the units and gets length and force factors l and f from GetConversionFactors. So the natural check is to compare GetScaleFactors for the matching eUnits value against those factors. That test offsets the enum by one, so it relies on the two enums lining up, which I should keep in mind. It should pin ScaleLength to l at two decimals and ScaleMoment/f to 1 at four decimals. I'll also add a direct check that the tonf/mm/C per-component result multiplied by 9806.65 gives 1. Other callers that may have compensated for the old tonf factor still need a look.